The side-object and road-type classes each expose two or three public methods that do the same thing: ImportFromLog, SetAsTrack, SetAsWall, SetRoadType and a second SideObject import overload all just forward to another method. Callers such as the side-object importer are split between the two spellings. I want one entry point per operation and every caller on it, with import behaviour unchanged.

In the importer, when targetType is 0 and a row is flagged, I create a SideObject, fill it with ImportFromLog from the matching log entry, and then shape it. Objecttype 1 gets SetAsTrack(false) and objecttype 2 gets SetAsWall(Vector3.zero, false). When targetType is 1, I add a QDQDOOQQDQODD and call ImportFromLog with the preset plus the scene and log side-object lists. Every one of these calls is a one-line forward. On SideObject, ImportFromLog and OOCCODDQQO both call OQQCCQOOCC, SetAsTrack calls OQQOOCCCQQ, and SetAsWall calls OQOOQQDQCQ. On the road type, ImportFromLog has the same body as OQQCCQOOCC, which calls OOCCODDQQO(src, sceneSOs, logSOs, true). SetRoadType only returns GetRoadTypeByID.

I keep the methods that hold the real bodies and the explanatory comments, even though their names are unclear, so nothing has to move. I point callers at them and delete the wrappers. The arguments must pass through exactly as before. update stays false for tracks and walls, so no timestamp is touched on import. The wall offset stays Vector3.zero, and the road-type import still reaches the inner call with true. The editor code that sets selectedRoadRoadType has to switch to GetRoadTypeByID. I still need to search the project for any other caller of the removed names. A test should import a track and a wall side object and check their node shapes. It should also import a road preset and confirm its side objects are mapped. The network inspector tabs should still run.